The vDesigner row class in the NavigatorDataSet typed dataset reaches its owning table through a member with an unclear name, AABAAAAB1757. Every typed accessor and null helper on the row depends on it. Nearby code is being moved to readable names: bibliography style rows now use TitleCapitalisationType, OriginalID and SourceID. This row class should follow the usual typed-dataset convention for its table reference. It must behave exactly as it does today, so the row code is easier to read and stays consistent with the rest of the dataset.

Right now every member of the vDesigner row goes through this.AABAAAAB1757 to find its column objects. That covers the typed properties ToDiagramItemID, LineOnly, DisplayLabel, ParentItemID, ShowVisibility and ShowMe. It also covers the IsXxxNull/SetXxxNull pairs for KeyID, ItemID, ItemTypeID, ItemTypeName, ItemName, StereotypeID, ItemClassificationName and ParentItemID. The getters cast the indexed value to int or bool. The Set*Null helpers write Convert.DBNull. ParentItemID wraps its cast in a try/catch that turns an InvalidCastException into a StrongTypingException naming table 'vDesigner'.

The problem is only the name. It says nothing about what it holds. It also breaks the pattern that typed datasets follow, where a row keeps its table in a field called table plus the table name. Other call sites are being cleaned up in the same way, with theBibliographyStyleRow now using TitleCapitalisationType, OriginalID and SourceID. So I want every accessor here to go through this.tablevDesigner instead.

Before I rename, I need to check three places that all have to agree on tablevDesigner:
- the declaration of that row field,
- the constructor that assigns it from the owning vDesignerDataTable,
- any accessors earlier in the file, such as the KeyID or ItemID getters.

If any one of them still says AABAAAAB1757, the build breaks. That includes a stray getter left behind.

I'm keeping the typed column properties, such as ToDiagramItemIDColumn and ParentItemIDColumn, and not switching to string indexers. The new NavigatorDataSet code does use strings for its line list row, with this["LineKey"] and this["Line"]. That is fine for a two-column helper. This row has many columns, though, and going through the table's column properties means each column is found once and a misspelling fails at compile time. It also keeps the row matching the rest of its class. The change stays mechanical:
- no casts change,
- the StrongTypingException text stays word for word,
- no null handling changes.

I should confirm that vDesignerDataTable really exposes every column property these accessors use. The new constructor adds a vDesignerDataTable to the dataset's Tables, but the column definitions for that table probably live in the Designer partials, and I still need to look there. If the renamed field points at the same table instance as before, every lookup resolves to the same DataColumn and behaviour is unchanged. The ParentItemID path matters most: reading it while it is DBNull should still throw StrongTypingException, not a bare cast error.

I also want to search the project for any other use of AABAAAAB1757 outside this row class. A reflection-based lookup or a leftover reference somewhere else would only fail at run time or break the build later.

For tests, the build succeeding is the first check. Beyond that, I'd build a NavigatorDataSet and add a row to its vDesigner table. Then I'd set ToDiagramItemID, LineOnly, DisplayLabel, ShowVisibility and ShowMe and read each back. For every null pair, calling SetXxxNull should make IsXxxNull return true. Assigning a real value should make it return false. For ParentItemID, the test should pin down that reading the property after SetParentItemIDNull throws StrongTypingException with the existing message, and that setting it to an int makes it readable again. These checks show the rename changed nothing about what the row reads or writes.